When a hair model has a bone whose name doesn't exist on the mannequin, that bone gets dropped. All later bone indices then shift, and the hair's skin weights point at the wrong bones, so it deforms badly. Unmatched bones should stay bound to the model's own bones, so the indices stay aligned.

Right now the remapping loop walks `meshBones` in order. For each name it searches the mannequin's transforms under `mannequinRoot` and appends a transform to `_newBones` only when a name matches. The comment already says skin weights refer to bones by index. So any name without a match shrinks the array, and every later weight binds to the bone one slot over. The fix is to always append exactly one transform per entry. That entry is the mannequin match when there is one, and otherwise the transform already in `modifiedComponent.bones` at the same position.

I read `modifiedComponent.bones` once before the loop. I index it with `_newBones.Count`, which equals the current `meshBones` position because every iteration now adds one entry. This assumes `meshBones` has the same length and order as the renderer's bones array. It probably comes from those bone names, but that still needs checking, since a mismatch would go out of range. Reparenting of `obj` and the root-bone reset still happen only on a match, so the last match still wins. A test should use a hair mesh with one unknown bone in the middle. It should assert the bones array length is unchanged, that known names map to mannequin transforms, and that the unknown slot keeps its original transform.